The blemish-type and calibration-type enum members are being renamed. The blemish types become RowBlemish, ColBlemish, SingleBlemish and BlinkerBlemish, and the blemish-map calibration type becomes P2K_CALIBRATION_3D_BLEMISHMAP. The blemish map class still uses the old Blemish_Row-style names and BlemishData, so it will not build against the renamed enums. Please bring it in line with the new names. Detection, encoding, merging, counting and file reading must behave exactly as before. Existing blemish map files must still load. Error messages should show the new type names.

The blemish map code tags every item with a BlemishMapItem.BlemishTypes value. The run-length scan sets Blemish_Row on horizontal runs and Blemish_Col on vertical runs. A leftover single pixel gets Blemish_Single. That type then drives later behaviour. When a map is expanded into a matrix or into a list of offsets, the walk along an item steps r for a column blemish and c otherwise. When two matrices are merged, row and column blemishes from A win, then row and column blemishes from B, then a single from A, and otherwise B. CountBlemishes counts the column, row, single and blinker types. The reader rejects a file whose calibration type is not the blemish-map one and throws an InvalidDataException that prints the offending type.

The enums now use RowBlemish, ColBlemish, SingleBlemish and BlinkerBlemish, and P2K_CALIBRATION_3D_BLEMISHMAP for the calibration tag. Every reference here breaks until it is renamed. The work is mechanical. I change each reference, including the second builder block further down that also creates row and column items. I also update the "has priority" comment in the merge so it names the current member.

I could instead add old-name aliases to the enums and leave this file alone, but I don't want to. Aliases with the same underlying value make Enum.ToString ambiguous. The InvalidDataException message formats the calibration type with {0}, and any logging of BlemishType would be affected the same way. Keeping a single name per value keeps those messages predictable. Aliases would also let both spellings spread through the codebase.

The rename has to leave the underlying numeric values as they were. EncodeBlemishMapItem and DecodeBlemishMapItem pack the type, reason and origin into matrix cells. The reader casts a raw ushort to TagP2K_CB_CALIBRATION_TYPE and compares it. If a value shifted, existing files would fail with "No Blemishmap data" or decode to the wrong type. The merge comparisons and the r/c stepping would then quietly go wrong. I still need to check the enum definitions to confirm that only names changed. The logic itself stays the same. The same conditions are tested in the same order, only under new identifiers.

Other code probably refers to the old names as well: UI, tooling, importers, tests, and anything that parses type names from strings or configuration. A string-based parse would fail at runtime, not at compile time, so I need to search for the literal text "Blemish_" as well as rely on the compiler. Some other files in this batch are unrelated refactors, such as the image base class moving to DPDataObject and the cache gaining Add and Clear. They don't interact with the blemish code, but they will build in the same pass.

A test should load a known blemish map file and check that the calibration-type check passes. It should check that CountBlemishes returns the expected column, row, single and blinker counts. It should also check that expanding the map to offsets matches what it produced before. Another test should merge two matrices where the same pixel is a row or column blemish in one and a single in the other, and confirm the line blemish wins either way round. Feeding the reader a file with a different calibration type should throw an InvalidDataException whose message names that type.